The scene setup always builds the menu and race scenes in English, with no way to choose another language when the game is launched. I want to start the game in Italian from the command line, as a second argument after the scene name, so that menu and race speech come from the Italian clips. English stays the default.

Right now `Scenes.Register` takes no arguments. `Menu` adds a `MenuManager` and leaves its language at whatever the component defaults to, and the race scene does the same for `GameManager`. Nothing ties those managers to a language picked at startup. The scene functions are stored as delegates in `Engine.scenes` and take no parameters, so the simplest route is to give `Register` an optional language string that defaults to "English". I keep it in a static field and have `Menu` and the race scene parse it into `MenuManager.Language` and `GameManager.Language` when they build those managers. Only these two managers get the language set here, probably the same fields a scene's inspector would set.

`Program.Main` then passes `args[1]` when it exists and "English" otherwise. `Enum.Parse` throws on a name it doesn't recognise, which is fine for a mistyped language. A test should register "Italian" and reach the main menu. It should assert that every line ending in "@MenuManager" is a "play Sfx-it/Menu/..." clip, in order. It should also check that the pause and race-finished sounds in the race come from `Sfx-it`.